Several test classes each spin up a battle the same way: start the player, go to the menu, set scene and mode, enter the battle state, wait out the countdown. That six-line sequence is copied around. I want one shared way to start a battle for a given scene and mode, so the tests stay in step.

Right now WeaponRulesTests.AirStrikeGunFiresAlongTheDirectionItIsGiven does the startup inline. It calls InProcessGame.StartPlayer, runs PlayerRun.ToMenu, sets DataManager's SceneID to 201 and mode to CHALLENGE_MODE, adds EGameStateBattle to GameManager, then runs "wait 14". ItemRulesTests has the same block inline. CarRulesTests has a private StartBattle helper fixed to scene 201. BattleRulesTests has a private StartBattle that takes sceneId and mode. Both helpers return BattleFieldManager.GetInstance(). If the countdown length or menu path changes, every copy has to be fixed by hand.

I'll move the parameterised version, the one from BattleRulesTests, onto InProcessGame as a public static StartBattle(sceneId, mode) that returns the BattleFieldManager. Keeping the parameters lets the 203 and 101/ENDLESS tests use it too. Then I delete both private helpers and switch every caller over. Callers that don't need the return value, like the weapon test here, can ignore it. The steps stay in the same order, so behaviour should match and the existing tests are the check. No new test is needed.